Several test classes carry their own private copy of the same helpers: one that wraps a token and a parameter into a service request, and one that builds a multipart/form-data body with fields and an optional picture. The copies have drifted. Some take a yes/no flag with fixed picture text, others take raw bytes. This makes the tests harder to read and keep consistent when the upload format changes. The teacher and lesson tests should use one shared request builder and one form builder, with the same behaviour and error-code checks as today.

Today this test class defines its own With<T>, which wraps a token and a parameter into a CommonServiceRequestWithToken<T>. It also defines Form(bool WithPicture, params string[] NamesAndValues), which writes each name/value pair as a form-data part under a random boundary. When the flag is true it adds a "file" part named pic.png whose content is the literal text PNGDATA. Other test classes repeat the same pattern with small differences. One uses a bool and the text "not really a png". Others take a byte[] and write the file bytes straight into a MemoryStream. At least one names its request wrapper Request instead of With. There is no single place to change when the form layout or the request shape changes.

I want one version of each helper on the Accounts test class. Tests already call Accounts.SignedIn, and a `using static PrivoRo.Tests.Accounts` import lets every test class call With and Form without a prefix. For the form builder I am taking the byte[] variant and not the bool one. A bool forces every caller to accept one fixed payload, which is exactly why the copies diverged. Bytes let each class keep its own content. I also pass the file name explicitly, so the signature becomes Form(byte[] File, string FileName, params string[] NamesAndValues). Callers with no file pass null, null.

In this class I keep the payload identical by adding a private static _Picture set to the UTF-8 bytes of "PNGDATA" and passing it with "pic.png" wherever Form(true, ...) appeared. Every Form(false, ...) becomes Form(null, null, ...). The remaining picture calls are AddLesson in the helper, UpdateTeacherProfile, and UpdateLesson. The shared builder writes the bytes as-is, so the body should stay the same as the text-based version here, apart from the random boundary. System.IO is no longer needed once the local Form is gone. System.Text stays because _Picture uses Encoding.

Overload resolution needs care. The calls pass LessonFields(...), which probably returns a string[], as the params argument after the two new leading arguments. That should still bind as the params array. A bare null for the byte[] and string parameters is unambiguous because there is only one Form. The local With has to go, not stay beside the static import. In C#, a member of the class hides a statically imported one, so a leftover local copy would quietly win and the duplication would continue unnoticed. Page stays local and keeps calling With, which now resolves to the shared one.

Every other test class with its own Form, With, Request, Word or Id helper needs the same treatment so nothing shadows the shared versions. Each should keep its existing picture content, for example "not really a png", through its own byte field. Calls to Request become With. Where a class passed a byte[] File already, it now passes "pic.png" next to it. I still need to look at the remaining test files for copies I have not converted yet.

No new test is needed. The existing ones pin the behaviour: CreateTeacher and AddLesson asserting creation succeeds, and the error-code arrays such as 102, 102, 102, 106, 102, 105 for the teacher-profile rules. They should pass unchanged, which shows the shared builder produces bodies the service parses the same way. The update test that sends a picture with IsPicChanged set to 1 shows that the file part is still found under the name "file".